Several interpreter slips give wrong results or misleading errors. Math functions such as SQRT and ABS fail on vectors. Compound assignments (+=, -=, *=, /=) on a vector variable do not store the element-wise result. An unclosed "{" or "[" reports the opening bracket as the one expected instead of the closing one. StartsWith and EndsWith ignore the search term. Constants like EULER are reported as plain doubles, so assigning to them is not refused cleanly. Fixing these matters because scripts silently misbehave. After any failed line, the calculator must stay usable and its variable tables must stay intact.

In the math-function path, the scalar branch runs when the operand is numeric and not a vector, and it forces the operand type to Double. The vector branch also demands that Isnubberic is true. A vector literal like {4, 9} probably does not carry that flag, so SQRT and ABS on a vector fall through and fail. I will key the vector branch on the type alone. I will also stop overwriting the scalar operand's type, so the function keeps whatever type it was given.

For compound assignment on vectors, the operator string is passed straight to VectorsMath.ApplyVector. That means "+=" reaches vector math as-is, and it probably does not know that operator. I could teach ApplyVector every compound form, but that spreads assignment semantics into vector math. Instead I will reduce a two-character operator ending in '=' whose first character is one of + - * / % ^ | to its base operator. That matches how the scalar side computes, and the existing save afterward stores the result into the variable. The first-character check matters, because "==" and "~=" must pass through untouched.

The bracket balance check has its messages inverted. When open_bracket exceeds close_brackt, the missing bracket is "]", yet it says "expected [". The same is true for braces. I will swap the texts so that "{1, 2" reports "1 expected }" and "[1" reports "1 expected ]". The tokenising loop also runs while i <= inputexpress.Length. Because it increments i first, it can index past the last character. I will bound it with i < inputexpress.Length - 1 so the last index read is the final character. Whether "~=" leaving behind a variable named "~" traces to this or to the assignment detection still needs a look, and the test will show it.

StartsWith and EndsWith take only the input and compare it against itself, so they always return true. They need a SearchTerm parameter used as the term. Any callers will need updating to the two-argument form.

GetVariableType returns Double for entries in constants, while GetVariable returns TYPE.Constant. Because of that mismatch, a save routed through the type lookup could treat EULER as a writable double. I will return TYPE.Constant, so the refusal in SaveVariable triggers and the error names EULER. The existing test that expects Double for PI must flip to Constant.

The tests should pin each of these down. "7 ~= 7" should give 0 and "7 ~= 8" should give 1, with no "~" variable defined afterward. SQRT and ABS over vector literals should work, and so should SQRT(v * v). All four compound operators on a vector should hold. Each faulty line, including an unterminated string, should throw with the expected text, and the same calculator should still evaluate "x = 1" afterward. EULER should still read 0.577215664901533 after a refused assignment. For "k = INTEGER", then k += 3 and k++, k should end as integer 4 and never appear among the doubles. StartsWith and EndsWith should each be checked with a matching and a non-matching term.